When one of the digital-setting combo boxes on this form loses its selection, for example when it is cleared or repopulated after the fill flag is already set, its change handler still runs. It then casts the index −1 to an unsigned value, packs it into the stored setting word and writes it to the device over SDO. This can put a corrupted configuration into the drive. A selection-changed event with no valid selection should be ignored: nothing gets written to the device and the cached setting stays as it is. This applies to every digital setting combo box (slots 1 through 7).

Each of the combo-box SelectedIndexChanged handlers for digital settings 1 through 7 does the same steps. It returns early while Flag_FillCmb is false. Otherwise it casts the sender to a ComboBox and clears the relevant ValueDigitalSetting entry with ResetValue. It then merges in (UInt32)cmb.SelectedIndex via SetValue and sends the low word with msg.WriteSdoWord to vectData[n].Index, subindex 0. The only guard is the fill flag, so the handler trusts whatever SelectedIndex reports.

The trouble is that WinForms raises SelectedIndexChanged when the selection becomes empty as well as when the user picks an item. That happens when SelectedIndex is set to −1, and it can also happen when Items is cleared. If that occurs after Flag_FillCmb has been set, the handler casts −1 to UInt32, which gives 0xFFFFFFFF. SetValue then merges that into the setting. I don't know exactly which bits SetValue keeps, but in the worst case it fills the whole field with ones. The truncated UInt16 is then written to the device. Before that write, ResetValue has already cleared the cached value, so the local copy is also corrupted.

The fix I want is a bail-out in each handler, right after the cast and before any state changes: if cmb.SelectedIndex is less than 0, return. Placing it before ResetValue matters, because ValueDigitalSetting[n] has to stay untouched, not just the SDO write skipped. I thought about adding the check to the Flag_FillCmb condition. Keeping it next to the cast is clearer, because the cast is what needs a valid index. I also thought about pulling the seven near-identical bodies into one shared helper keyed by slot. That is a bigger refactor than this fix needs. Each handler may also differ in its surrounding lines, which I'd have to check first, so I'll keep the edit local and identical across the seven.

Only the negative case is excluded. Index 0 is a real, valid choice and must still be written. Indices beyond what the setting field can hold aren't part of this problem, so I leave that behaviour alone. I should also check whether any other handler on this form casts SelectedIndex to an unsigned type the same way, and whether any code path deliberately sets the index to −1 expecting a write. That seems unlikely, but I should confirm it.

A test should set Flag_FillCmb to true, give each of the seven combos some items and a known ValueDigitalSetting value, and then set SelectedIndex to −1. It should check that no WriteSdoWord call happens and that ValueDigitalSetting[n] is unchanged. A companion case should select index 0 and a nonzero index and confirm the write still happens with the expected word. That shows the guard doesn't block valid selections.